Several forms in GarmeDor.ScreenShapes can't be built reliably because their designer code pulls image-list streams and tooltip text from the form's resource file, and those entries are not dependable. This screen is one of them. It should open without reading any resource entries. Its images should keep their existing keys, and the reload button should still show a readable tooltip, so the form loads cleanly whatever state the resource file is in.

Right now `InitializeComponent` assigns `imgListGeneral2020.ImageStream` and `imgList2424.ImageStream` from `resources.GetObject`. It also takes the tooltip for `btnReloadImagesWithoutRefresh` from `resources.GetString`. Every one of those calls depends on a matching entry in the resource file. I'll write the tooltip as a literal string instead: "Gather the images of the current page again without reloading it from the server". That keeps the user-facing text and removes the lookup. For `imgListGeneral2020` I'm dropping the stream assignment. It still calls `SetKeyName` on indices 0 and up, and that only works if images exist at those indices, so I need to check where that list gets populated before relying on it.

For `imgList2424`, just dropping the stream would leave the list empty, and `SetKeyName(0, "addressHttpLinks2424.png")` would fail on a missing index. So I'll add one blank strip with `Images.AddStrip`. Its bitmap is `ImageSize.Width * 1` wide and `ImageSize.Height` tall, which matches the list's size and keeps the key index valid. The catch is that the slot holds an empty picture until something loads the real one, and AddStrip needs the width to be an exact multiple of the image width. The sibling forms in the namespace get the same treatment, for example `img09` with a strip 20 images wide. A test should build the form without errors, check the reload button's tooltip text, and check that `imgList2424` holds an image under key "addressHttpLinks2424.png".